On the CAT report page, the default from/to dates and the dates shown in the report are formatted with the server's current culture. On a server whose culture uses a different date separator or calendar, they come out wrong. The dates should always appear as day/month/year with slashes, whatever the server locale.

Today the page-load branch fills txtFromDate and txtToDate with DateTime.Today.ToString("d/MM/yyyy"), and the static date helper formats database values with "dd/MM/yyyy". Both calls use the current thread culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash, so a culture that uses "-" or "." produces text the rest of the page probably doesn't expect. A culture with a non-Gregorian default calendar would also change the year and month values. Passing CultureInfo.InvariantCulture to these ToString calls fixes both problems. I prefer that to escaping the slash as '/' because it also pins the calendar. Setting the thread culture globally would touch far more code than this page needs.

The DBNull check in date stays as it is. The file needs a using for System.Globalization if one isn't already there. Any place that parses these text boxes back into dates probably uses the culture too and needs a look so it matches. A test should run under a culture with a different separator and confirm that both the default text box values and the helper's output use slashes in the expected day/month/year order.